In the stage-select difficulty dialog, only the missions panel for the currently selected difficulty should be visible. Right now the per-difficulty mission panels don't hide themselves as expected. With Default selected, the Hard missions should stay hidden. The test should check this.

The stage-select test already checks the mission descriptions and icon materials for the selected difficulty, plus the icon mover's multiplier text and dot. It never checks which per-difficulty missions panel is actually visible. In the scene-building helper, each MissionsData._Fade is created through Hidden(...), but nothing sets how that DialogInOut fade should hide. So the runtime visibility probably depends on a default hide type that doesn't put the panel into a hidden state on awake. I plan to set the fade's _HideOnAction to ON_AWAKE in the fixture so it behaves like the real dialog setup.

The test should pin down that, after opening with Default difficulty, coDifficulty._DifficultyPanel._Missions indexed by Default has _Fade.Visible true and the one indexed by Hard has it false. That confirms the selected panel is shown and the other starts hidden. I'll compare both as one array so the failure message shows the pair. Any other difficulty values likely behave the same, but I'll check just these two and keep the test focused.